After a prestige the player keeps 20 gold, but nothing checks that this gold can actually do anything. The prestige test should show that the leftover gold buys machine 1 again, with the gold spent to zero and the machine back at level 1. Otherwise the player could be stuck after prestiging.

The prestige test today stops after checking the state a prestige leaves. That state is prestigeCount 1, gold at 20.0, factoryUpgrade1Level at 0, the first material at 0.0, and machine storage 0 locked. It also checks that the save file records the prestige. What it never does is play on from there. The intent is that the 20 gold a prestige leaves is exactly what machine 1 costs, which the scene builder is being made to set through costUnlock. If that price drifts from the leftover gold, the player is stuck, and no test would notice.

So I extend the same test rather than writing a new one. The prestiged state is already set up there. I tap Machine(1).buyButton, then UI.newMachineConfirmButton, and assert the pair (gold, machineStorage.level[0]) equals (0.0, 1). Zero gold pins the cost to exactly 20, not less. A level of 1 shows the purchase went through and the machine was not only opened.